When the player confirms ending a game from this popup, the "play ready" voice line (PLAYREADY_VOICE_1 or PLAYREADY_VOICE_2, chosen at random) is played through the voice path. At these three end-game confirmation points it should play through the same sound path as the button click, so it behaves consistently with the other effect sounds fired at that moment. The random choice between the two clips and the rest of the flow (button sound, BGM switch, ending the game) stay as they are.

In three places in this popup the confirm handler plays "COMMON_BTN_02" with PlaySoundByKey, calls BGMBtnOn with BGMType.PLAY, and then plays a random "play ready" clip with PlayVoiceByKey. The clip is PLAYREADY_VOICE_1 when UnityEngine.Random.value is at least 0.5, otherwise PLAYREADY_VOICE_2. After that, two of the handlers start EndGame on the UIManager. The first one has a comment saying the end request runs on the UIManager, but its actual call sits outside the lines I'm touching. The only problem is the channel: the voice goes out through the voice path, but it should use the same sound-effect path as the click just before it.

The fix is to call PlaySoundByKey with the same keys in all three spots. I'm keeping the ternary and the 0.5 threshold so the odds between the two clips don't change. I could instead change how PlayVoiceByKey treats these keys inside SoundManager, but that would affect every other voice caller. Switching the call here keeps the change local to this popup. PlaySoundByKey probably looks up keys in its own table, so I still need to check that PLAYREADY_VOICE_1 and PLAYREADY_VOICE_2 resolve there. If they don't, the call would likely play nothing, or warn, instead of playing the clip.

The three handlers are copies of each other, so all three need the same edit, or the end-game paths will sound different. To test, confirm ending the game from each path and check that one of the two clips plays through the sound channel.